When a report's indicator field carries totals (for example an average total), that configuration is lost once the report is saved and reloaded. The reloaded field comes back without its totals. Reloading should restore the totals exactly as they were configured, so saved reports keep their total lines.

Today `PropertyTotalSort.Charger` calls `Initialiser()` and then returns an empty `RetourAvecListErreur`. It never reads the persisted group, so any `Total` entries stored under the field's totals key are dropped, and so is the header/footer position. I plan to load the list through `gpdReference.LoadList` into `Totals`, using `GetTotalListKey` with the key variant that depends on `isChargerDepuisGray`, and a factory that builds a fresh `Total` for each entry. I also plan to read `Position` through `ChargerEtObtenirLaValeur`, with `HeaderFooterPosition.Pied` as the default when nothing is stored. The loader's result should be returned so that load errors reach the caller and are not thrown away.

The save side probably already writes under the same keys, but that still needs a look. In the existing round-trip test I add a `Moyenne` total to the calculated field before the copy and reload. The test then checks that the reloaded indicator field has exactly one total, and that its `AgregationGenerale` is `Moyenne`.